The project movement report form (FrmProjectHaraka) still calls the project, dimension, report-dimension, statement-printing and grid-printing helpers by their old Velrato-prefixed names. Those helpers are being moved to the product's current naming across the report and project forms, and this form needs to follow so the project compiles against one consistent set of helpers. Nothing a user sees should change. Opening the form, the schema and permission checks, filters, the list, the project statement and printing must all behave exactly as they do now.

FrmProjectHaraka reaches a group of helpers through Velrato-prefixed names. On load it checks VelratoProjectService.SchemaReady before the permission check, so a company without the project tables gets the update message instead of a permission refusal. It then sets up the cost-centre filter and column through VelratoReportDimensions, and the branch and project-item filters through VelratoDimensionUi. The return value of ApplyProjectItemLayoutFilter also decides whether colProjectItemName is visible. The search converts the project, account, cost-centre and item ids with VelratoDimensionTags.ToId. The statement button checks for a zero project id and then calls VelratoProjectStatementPrinter.ShowPreview. Grid printing goes through VelratoGridPrint.PrepareRightToLeft, and the pickers and clear buttons use VelratoDimensionUi.

The same helper families are being renamed to a Sila prefix in the neighbouring forms. FrmProjectAllocation, FrmMezanAlmoraja and FrmSupplierPerformance switch to SilaProjectService, SilaReportDimensions, SilaDimensionUi and SilaDimensionTags. If this form keeps the old names it will probably stop compiling once the old types go, or it will leave two parallel sets of helpers in use. So the need here is consistency with the rename, not a behaviour fix. I'll point each call at the Sila type that has the same member and the same arguments.

I'm limiting this to the helper families that are actually being renamed: ProjectService, ReportDimensions, DimensionUi, DimensionTags, ProjectStatementPrinter and GridPrint. Several Velrato names in this form stay as they are: VelratoPermissionEvaluator, VelratoDocumentClassificationRuntime, VelratoProjectStatementService.ReadMovement, VelratoBranchScope.ReportFilter, VelratoFailureDiagnostics and VelratoComboBoxEditDeleteSupport. The neighbouring forms keep their own unrenamed names too, for example VelratoPermissionEvaluator and VelratoSessionContext. A blanket find-and-replace of the prefix would be tempting, but it would point at types that may not exist under the new name. The ReadMovement call needs the most care, because it mixes a kept service name with renamed ToId calls in one argument list.

The edge cases are the ones the current code already handles, and they must come through unchanged. The schema check stays ahead of the permission check. ToId returning 0 still means "no project", so the statement is refused, and the item picker still asks for a project first. The cost column and item column are still only touched when ColumnByName finds them. RightToLeftLayout is still set after PrepareRightToLeft. The print header still builds the branch text from BranchTitleSuffix with an empty suffix, trimmed. I'm relying on the Sila members having the same signatures, including the five-argument ApplyDimensionColumns overload called with Nothing for the last three, and that the renamed members keep the same semantics. I'll confirm both against the Sila definitions rather than assume them.

Beyond this form, anything else still calling the renamed helpers under the old names needs the same treatment. The rest of the project-related screens and reports probably do, so I'll search the solution for remaining references to these six families once this form is done.

For testing, the first bar is that the solution builds. After that, a smoke test of the form should pin down the behaviour:
- A company without the project schema still gets the schema message.
- A user without the BarProjectHaraka permission is still refused.
- The item column's visibility still follows the layout filter.
- The statement button with no project set is still refused.
- Search with project, account, cost-centre, branch and item filters returns the same rows as before.
- The printout is still right-to-left, with the branch and project lines in the header.